When I pick a name in the selection dialog that matches no payments, and then pick one that does, the grid does not behave properly afterwards: the new rows should appear, and clicking a cell should select it. Right now the grid stays unusable until the form is reopened.

The test drives the selection through menu item (2, 1, 0) and the dialog's tbNaam and btOK. It can show that a selection with no matching rows leaves the grid in a bad state. After that empty result, a selection for "Shell" should fill dgCMbet with one row, and a click on a cell should move CurrentCell there. My guess is that the binding or the grid's internal row state is not reset when the source goes from empty to non-empty, so clicks hit a stale layout. I still need to check how the form rebinds dataGrid1 after a selection before I choose between re-binding and refreshing the grid. A fix only in the form's click handler would miss rows that never get drawn.

The fix lives in the form code. The test loops over "xyz" and then "Shell", each through the dialog. It asserts dgCMbet.Count is 1. It then sends OnMouseDown at a point just inside the bounds of cell (0, 9) and expects CurrentCell to be (0, 9). That proves both the data and the hit-testing have recovered.